The IIS installer helpers leak unmanaged handles. The property that checks whether IIS is installed and the property that reads the IIS version both open the InetStp registry key under HKLM and never release it. The routine that creates an application pool also leaves the new directory entry it builds undisposed. The update service runs for a long time, and these code paths may run again and again, so the handles pile up until the finalizer happens to reclaim them. Release them deterministically. Checks, version reads and pool creation must keep behaving exactly as they do today.

Right now the installation check opens SOFTWARE\Microsoft\InetStp through Registry.LocalMachine.OpenSubKey, compares the result with null and returns. The version property opens the same key again, casts MajorVersion and MinorVersion to int and builds a Version from them. Neither one disposes the RegistryKey, and the comment above the installation check even admits the key is never disposed. The pool-creation method already wraps IIsApplicationPools in a using. The DirectoryEntry it gets back from Children.Add is never disposed, though, and it holds a handle to the metabase too.

The cause is simply that RegistryKey and DirectoryEntry are IDisposable and go out of scope without being released. In a service that keeps running, that means native handles linger until garbage collection.

My plan is to wrap each of these in a using block instead of calling Dispose explicitly or adding try/finally. A using matches the pattern the file already uses for IIsApplicationPools, and it still releases the object when a getter returns early or throws. For the installation check I keep the null comparison inside the using. Disposing a null key is fine, because using skips null. In the version getter, I put the reads and the Version construction inside the block so the key stays open while GetValue runs. For the app pool, CommitChanges has to run before the entry is disposed, so all the property assignments and the commit go inside the inner using. The outer using for the pools collection stays as it is.

On edge cases: when IIS is missing, the version getter still fails. The null dereference just happens inside the using now, and with a null resource the using has nothing to dispose, so the exception comes out the same as before. The existing comment about checking Installed first still holds. The casts to int still assume DWORD values. I'm not changing that here, and nothing about the throw-on-missing behaviour is meant to change. In the pool routine, the conditional writes for pipeline mode and the 32-bit flag stay conditional. I only update the comment on the installation check so it says the key is disposed. Other places in the project that open registry keys or DirectoryEntry objects probably deserve the same review, but that is a separate pass.

Handle lifetime is hard to test directly. A useful test is to call the installation check and the version getter many times in a loop on a machine with IIS and confirm the results stay stable. Creating a pool should still leave it visible in the metabase with the requested settings, which confirms the commit happens before disposal. On a machine without IIS, the installation check should return false and the version getter should still throw.